The questionnaire report generators still use the old `TestType` member names, such as `TestType.Личностный_профиль`, and their old metadata imports. Each generator should identify its test by the name of the test's metadata class, so that the generators match the renamed test types and the project builds again.

Right now the `Личностный_профиль` generator sets `TestType = TestType.Личностный_профиль`. It imports `Pelronix.Tests.Metadata` and the namespace `Pelronix.Tests.Metadata.Tests.Опросник_Личностный_профиль_ЛП`. The test types appear to be renamed to match the metadata types under `Pelronix.Tests.Metadata.Tests`, so the member should become `TestType.Опросник_Личностный_профиль_ЛП`. The other generators get the same kind of rename, for example ДОРС to `Методика_ДОРС` and Спилбергер to `Тест_Спилберга`. `Опросник_Личностный_профиль_ЛП` now looks like a type, not a namespace. So I switch to `using static` on it, which probably keeps nested members like the scale keys visible without qualification.

I drop the plain `Pelronix.Tests.Metadata` import. `TestType` probably still resolves through a global or parent-namespace using, and I need to check that. Since the type and the enum member share a name, I also need to check that `TestType.Опросник_Личностный_профиль_ЛП` binds to the enum member and not to the static-imported type. A build is the real test here. A small check that each generator reports the expected `TestType` value would also pin the mapping.